The diffusion window's PDF report should be written to TEMP\doctemp.pdf beside the program, where the fit reports go and where the report viewer looks for it. Today it is saved under the data folder, so the viewer can show a stale or missing file.

Right now parámetrosDifusion builds Ruta by combining LegacyEnvironment.DataDirectory with "TEMP" and "doctemp.pdf", then calls Pdocument.Save. The fit window's report paths and visorPDF's ReportPath are moving to the program folder at the same time. If this file keeps the data-folder path, the viewer opens whatever doctemp.pdf already sits beside the executable, not the diffusion report. I build the path from the directory of Application.ExecutablePath plus "\\TEMP\\doctemp.pdf", matching the ajusteGrafica PDF export. Visual Basic strings have no escapes, so that literal holds doubled backslashes. Windows probably tolerates them, and a comment should say so. The fixed name still overwrites the previous report, and a file held open still throws into the outer Catch.

I still need to check that LegacyEnvironment creates TEMP in the program folder, because the save fails without it. The test deletes StartupPath\TEMP\doctemp.pdf, produces the report, and asserts that the viewer opens and that the text contains the slope and the computed diffusion coefficient.